Skill area targeting picks the wrong units. Ally-targeted skills treat every unit with no party as the caster's ally whenever the caster also has no party. Enemy-targeted skills judge every unit in the area by the primary target's party and team instead of by each unit's own. Each unit in range should be judged by its own relationship to the caster.

In the ally branch, a unit is added when unit.partyID equals _mainUnit.partyID, or when the team tags overlap. When the caster has no party, partyID 0 probably means "no party", so every other partyless unit matches and gets buffed or healed as an ally. I guard the party comparison with _mainUnit.partyID != 0. The team-tag overlap stays as it is, so team membership alone can still make a unit an ally.

In the enemy branch, the loop runs over each unit but checks _targetUnit.partyID and _targetUnit.teamTag. So the whole area either passes or fails together, based on the primary target: allies next to an enemy target get hit, and enemies next to a friendly target are skipped. I swap both references to the loop's unit. Keeping the existing _mainUnit.partyID == 0 short-circuit is correct there, because a partyless caster has no party allies. Tests should cover a partyless caster with partyless neighbours in ally mode, and an enemy-mode area that holds both an ally and an enemy of the caster around a single target.